On the proof of delivery screen, two things go wrong. Leaving the package count empty or blank makes saving fail instead of storing no count. Switching back to the first POD type leaves the earlier sub type list and its selection behind, so a stale sub type can be saved.

When the shipment is built, SHP_PackageCount only checks PackageCount against null before calling int.Parse. An empty or whitespace string, which a cleared text box probably produces, gets through and int.Parse throws. Using string.IsNullOrWhiteSpace covers null, empty and blank in one test and maps all three to a null count. Non-numeric text still throws. Whether input validation elsewhere prevents that needs a look, but it is outside this fix.

In the SelectedPodType setter, sub types load only when the new value is non-null and is not PodTypes.FirstOrDefault(). Any other case does nothing, so the old SubPodTypes and SelectedSubPodType stay. The save then sends SelectedSubPodType?.DPT_Id for a type that has no sub types. I'll add an else branch that clears SubPodTypes, nulls SelectedSubPodType, and raises SubPodTypeTextColor. That branch also covers a null selection. I'll update the comment too. Tests should check that a blank count saves as null, and that choosing the first type after another one leaves the sub list empty and SHP_DPT_Id_Sub at 0.